The job tests in the battle-mode suite have method names that begin with job-number prefixes such as J9, J10, J11 and J12. The numbers say nothing about behaviour. Several of them repeat across unrelated tests, with J10 and J11 each appearing more than once, and they are noise in test runner output. Every test should be named only by the behaviour it describes, consistently across all the job test suites, so that a failing test is readable at a glance and no longer tied to an outside numbering.

The battle-mode tests carry names like J9TheShrinkingZoneHurtsTanksOutsideItAndADropDrivenOverGivesItsProp and J11APlayersShellThatCritsDealsDoubleDamageAndShowsTheCritOnScreen. The rest of each name already reads as a full sentence about what the test checks, so the prefix adds nothing. It also misleads: two tests in this file share J11 while checking unrelated things, a ranking lift after two kills and a crit's double damage. The same kind of prefixed names appear in the menu, battle, after-battle, prop-mode and tutorial suites, so I am doing the rename everywhere at once rather than leaving the suites mixed.

The fix is only to drop the prefix and keep the descriptive remainder unchanged. I considered keeping the numbers as trait attributes or comments, but nothing in these tests reads them. A bare rename keeps each test's body, its [Fact] attribute and its behaviour exactly as they are. In this file nothing else changes: the StartBattle calls, the mode button names and the assertions stay the same. I have to make sure no two names collide once the prefixes are gone. The J10 and J11 tests in the prop-mode and battle-mode files all have distinct remainders, so that is fine. Any filter or script that selects tests by their J-number would break, and that probably still needs a look.

The tutorial suite needs one real change alongside the rename. Its StartBattle will take an optional guidance listener and add it after the host starts, because a later start in the same process resets the game's events. For the renamed tests here, the only check is that they still compile and run as before under their new names.